The program has no starting window for choosing a job. It should open on a window offering crystal prediction, supercomputing support or crystal extraction. Each choice should lead to the matching wizard, and the chosen prediction mode should carry through to the later pages.

This page reads the eight settings and then branches on CrystalPredictor.OperationMode. When the mode is Standard, it sets PredictionFormType to Execution and closes. The comment says only Standard and SupercomputingSupport lead anywhere. The new starting window has to set the mode itself, and "Standard" says little there. The ordinary prediction choice is the one that ends on the Execution page, so I am renaming the enum member to Execution. The welcome window and this check then use the same word. I could have kept Standard and mapped the button to it, but that leaves two names for one path.

CrystalPredictor is also becoming a static class that holds the enums rather than a namespace. Every file that imported the namespace switches to a using static directive, and the rest of the codebase probably still needs a check for leftover Standard references. Tests should confirm that the predict and supercomputer choices set Activated, the right OperationMode and PredictionFormType.ComputerSetting. The extract choice should activate only the extractor. Because the stores are static, those tests must not run in parallel.